When an applet overrides neither GetSearchParams overload, a search recurses between the two overloads until the stack overflows. A search applet that gives no search parameters of its own should search without them and succeed, instead of crashing the process.

Right now the virtual four-argument GetSearchParams drops the order collection and calls the three-argument overload. That overload calls the four-argument one again with a null order. The existing comment admits that unless a derived class overrides one of them, the two call each other until the stack overflows. A plain subclass that adds no parameters, like a list applet that only searches when its page opens, cannot be used at all. I cut the loop by making the virtual four-argument overload the base case: by default it returns Result.Success and adds nothing to select, where or order. The non-virtual three-argument overload keeps forwarding to it with a null order.

I could make the three-argument one return success instead, but then callers who reach the four-argument overload directly still get a call back into the three-argument one. Also, the three-argument one is not virtual, so it would be the wrong place for derived logic. Keeping the four-argument overload as the single point to override fits better. Derived classes that override only the four-argument overload behave as before. Any that rely on the old forwarding from four to three need a look. A test should run a search on an applet with no override and check that it lists rows. A second applet that overrides the four-argument overload should still filter by its bound controls.